The per-drive window handles and erase status fields are named with opaque three-letter identifiers such as bdd, bdc, bda, bcz, bcy and bcu, and their ordering runs backwards against the drive index. Anyone reading SetCdWindow or CdStatus has to keep a lookup table in their head. I'd like these fields to carry names that state what they hold and which drive they belong to, so the code explains itself.

Right now SetCdWindow maps drive 0 to bdd, 1 to bdc, 2 to bdb, 3 to bda, and anything else to bcz. CdStatus does the same kind of mapping, from bcy down to bcu. Both doc comments just list those same letters, so they add nothing. The reverse alphabetical order also makes it easy to swap two drives without noticing. I'll rename the fields where they are declared: window handles become hwCd0 to hwCd4 and status words become uiCdStatus0 to uiCdStatus4, with the digit matching the drive index. Then I'll update both switches and their summaries to use the new names. The default arm still catches every index of 4 or more, and I'm not changing that.

I'm keeping separate fields and not switching to an array. Other code probably refers to these statics directly, for example the erase completion callbacks in cdEraseCompls, and an array would change how they are stored and used. So every other reference to the old names needs to be found and updated. The compiler will flag any I miss. The same pass covers nearby fields like bcs and azs, and the std vector and iterator type aliases. A test should check that each index from 0 to 4, plus one index above 4, lands on the matching field.